Form code that uses labels in control-style ways doesn't compile against the label view-model interface today. It sets IsVisible, asks a label for its Parent control, or sets a display attribute by name. Labels should accept these uses without every existing label implementation having to change.

Today ILabelVM offers only two write-only members, Text and Visible. The form code being brought in expects more. It sets IsVisible, reads Parent to get an IControlVM for showing or enabling the label's holder, and calls Attr(name, value). The other view-model interfaces (buttons, check boxes) are getting the same treatment. I'll use default interface members, so each existing implementation keeps compiling untouched. IsVisible forwards to Visible. Attr does nothing, since a plain label has no attributes.

Parent is the awkward member. If the label is itself an IControlVM, it returns itself. Otherwise it wraps the label in a small LabelControl adapter. Setting Visible on the adapter sets the label's Visible, and setting Enabled is ignored. Each call creates a fresh wrapper, which is fine because it holds no state. A test should check three things: IsVisible reaches Visible, Parent on a label that is already a control is that same object, and setting Visible through the wrapper reaches the label.